Grapple and shot tuning values are written as bare numbers inside the projectile code. They cover launch speeds for the normal, fast, machinegun and shotgun shots, the diagonal shot's angle and sideways offset, the spawn offset ahead of the player, the shotgun spread start and the maximum flight time. Anyone balancing weapons has to search this logic to find and change them. These numbers should live in the game's shared tuning globals, next to the other gameplay constants that are being collected there. Weapon behaviour must stay exactly the same, only easier to find and adjust.

Today the projectile setup in this class hard-codes its numbers. A Fast grapple launches at 16.0, the normal and diagonal grapples at 6.5, machinegun shots at 24.0 and shotgun pellets at 14.0. The diagonal grapple tilts by 0.4 radians off PiOver2 toward the chosen side and shifts its start position sideways by 0.3. Shotgun pellets start at PiOver2 minus 0.55 and step by 2.2/14 per index. After Init, the body is placed 1.5 units, or 1.75 for Diagonal, ahead along the normalized velocity. Update forces a collision once more than 10000 has passed since birthTime on the stage timer without a hit. Sizes already come from GameGlobals, for example GrappleSize and ShotgunShotSize, so the file only half follows the pattern.

The same move is happening elsewhere. The UFO, helicopter and power-up code are getting GameGlobals entries for speeds, hit intervals, scores and drop factors. I want the grapple values in that one tuning location so balancing works the same way across the game. I'll add GrappleSpeed, FastGrappleSpeed, MachinegunShotSpeed, ShotgunShotSpeed, DiagonalShotAperture, DiagonalShotDistance, ShotgunShotAperture, GrappleStartingPoint, DiagonalGrappleStartingPoint and MaxGrappleDuration to GameGlobals, holding exactly the current values. Normal and diagonal grapples share 6.5 today, so both should read one GrappleSpeed constant rather than two copies that could drift apart.

I could keep private constants inside this class instead. That would tidy the code but leave the tuning split across files, which goes against what the other enemy and power-up files now do. I'll leave the shotgun step of 2.2/14 inline for now. It is tied to the pellet count and the spread, and splitting it out needs more thought than a rename. I'll also leave the sign expressions on diagonalParameters.side alone, since the aperture and distance are magnitudes.

Types need care. The speeds and offsets are floats. MaxGrappleDuration is compared with the result of Stage.Timer.TimeSince, so it should be an integer-like constant, matching how UFOHitInterval and the power-up times are used. The comparison stays strict greater-than. The offset local stays a float, and the Diagonal override still replaces the default rather than adding to it. These are probably compile-time constants, and I should confirm GameGlobals declares them as const or static readonly so nothing changes at runtime.

A test should check that each grapple type's velocity length equals its global. It should check that the diagonal direction is PiOver2 plus or minus DiagonalShotAperture depending on side, with position.X shifted by DiagonalShotDistance. It should check that the spawn position sits GrappleStartingPoint ahead, or DiagonalGrappleStartingPoint for Diagonal. Finally, an uncollided grapple should collide just after MaxGrappleDuration and not at it. Asserting that the globals still equal 16, 6.5, 24, 14, 0.4, 0.3, 0.55, 1.5, 1.75 and 10000 would catch accidental rebalancing.